Each level-start routine in the Spawner builds a fresh LevelData and then immediately overwrites it with the level's data from the data manager. The throwaway object is pointless and makes readers think it matters, and one spot even carries a comment explaining the redundancy. The level-setup code should assign the level's data once, with behaviour unchanged.

In four places the Spawner resets its state for a level the same way. It sets gameOver to false, zeroes totalBoxesCount, and calls dataM.loadData(). It then assigns currentLevelData = new LevelData() and right after that assigns currentLevelData = dataManager.giveDataOfLevel(gameLevel). The first assignment is dead: nothing reads currentLevelData between the two lines, so the new instance is only garbage. The first routine even has a comment admitting it is replaced straight away. I'll drop the allocation in all four routines and drop that comment too, since it only describes the line that goes away.

I considered whether the default instance is a fallback in case giveDataOfLevel returns null. It isn't. The second assignment overwrites the field no matter what comes back, so behaviour on a null return stays exactly the same. If a fallback is wanted, that would be a separate change. Probably LevelData's constructor has no side effects, but I should confirm that. If it does, removing the calls would change behaviour. A test only needs to show that, for a given gameLevel, currentLevelData, binBoxCount and wrongBoxCount end up with the same values as before.